Building a complex table report fails or gives the wrong header layout when its column header groups are not all equally deep. A shallower group should be padded with empty header levels so every group reaches the deepest level and the report builds and validates.

When the realignment pads a group shallower than valueMax, it wraps the item in a fresh blank ColumHeaderGroup. It then decides how much padding is needed from dummyGroup.Depth, the depth of that new empty group, not from item.Depth. The nested branch already passes valueMax - item.Depth to AddDummyGroup, so only the condition disagrees. The choice between one wrapper and a nested chain is therefore probably wrong whenever the item is not at the top. In the single-level branch, dummyGroup.ChildGroups seems never to be set on a new group, so adding the item there probably throws a NullReferenceException.

I will base the condition on item.Depth. I will also give the single-level dummy its own ColumHeaderGroups before adding the item, rather than changing the constructor, which other callers may rely on. The nested path is probably already fine, but AddDummyGroup should be checked for the same missing collection. A test should build a complex report with one group exactly one level short and another two or more short. It should check that the RDL validates against the schema and that the blank header levels nest as expected.